The fingerprint key for the skeleton location templates is spelled out as the same string literal in two places in the Schematron reader. The same goes for other magic values elsewhere in the project. A typo in one copy would break the lookup silently, so each value should be defined once and referred to by name.

Right now the reader calls EigeneFunktionen.PruefeNachbau with the literal "skeleton:schematron-select-full-path+schematron-get-full-path". It then indexes EigeneFunktionen.Fingerabdruecke with the same literal to take the first 12 characters for the applications entry. The two strings have to match exactly, and so does whatever key the fingerprint table uses. If one drifts, the dictionary lookup probably throws or misses. I'm pointing both call sites at a single named value, EigeneFunktionen.SkeletonPfad, on the class that owns the fingerprint table. That keeps the key next to its data, so I don't need a local constant in this reader.

The same cleanup runs through the sibling files. The thread depth limit of 2000, the 10485760-byte file size limit and the SchXslt namespace URI each get a named constant. The values stay the same, so behavior should not change. I still need to check that the fingerprint table itself is keyed through SkeletonPfad and not through its own literal copy. A test should show that a known skeleton stylesheet is still recognised and that its applications entry still carries the 12-character fingerprint prefix.